A player who closes a rewarded ad before it finishes is still reported as rewarded, because the reward callback reports success whenever the ad closes. Callers should get true only when the ad network actually grants the reward, and false when the ad is closed early. Otherwise players get free rewards.

Today AdsManager.RequestReward reports true as soon as the rewarded ad closes and false when no ad is ready or playback fails. The current test asserts exactly that behaviour. Closing is the wrong signal, because a player can close before the reward is earned. The result should depend on the network's rewarded-completion callback. The close callback should only finish the request, reporting false if no reward came first. I still need to check the order in which MoPub fires the rewarded and closed callbacks, so the flag is set before the close handler reads it.

The test fake has to simulate an early close that fires the close callback without the reward callback. A one-shot flag on MoPubAndroid, like the existing FailNextRewardedPlay, fits. The test should pin down that an early close yields false and that the next normal play yields true again, so the state resets between requests. The analytics events for an ad that actually played also need pinning. The expected Singular events grow to three Reward_AD1 and Reward_AD1_Finish pairs. That probably means the early-closed ad still logs its events, and I should confirm where those are raised.